Module type checks across the user pages compare `Module_Type` against bare integers: 0 for CM, 1 for BM, 2 for TM, 3 for PM. The same integers are passed as the first argument to the scheduler's module-name lookup. A reader has to remember the mapping, and comments in several grids restate it by hand. Getting one wrong quietly sends a PM slot edit down the BM path. The type checks should name the module kind they mean, so the mapping is obvious at each use and the compiler can catch a mismatch.

In this inch-interlock page, the grid builder and the cell-edit handler both branch on `selectModule.Module_Type`. A value of 3 reads PM slot counts and inches through `JSCH_Get_PM_Slot_Count` and `JSCH_Get_PM_Slot_Inch`. A value of 1 uses the BM equivalents. A value of 2 uses TM finger counts. Nothing but the bare number links each branch to its module kind, and the same integers show up in the enable/disable page and in the module-name lookups on the other info pages. That is why comments such as "The PM grid queries module names with type 3" exist there at all. The numbers are the problem. One mistyped literal compiles cleanly and routes edits to the wrong slot table.

I'm using the named module-type enumeration (`EModuleType` with ECM, EBM, ETM, EPM) rather than local constants in each page. Per-page constants would only copy the mapping into more places. A shared enum lets `Module_Type` and the `JSCH_Get_Module_Name` parameter carry a real type. Each comparison here becomes `EModuleType.EPM`, `EBM` or `ETM`. The branch bodies, the row-index guards against live slot and finger counts, and the `CellSet` calls stay as they are. This page never had a CM branch, and it still doesn't.

This only works if `Module_Type` and the `JSCH_Get_Module_Name` parameter are retyped to the enum, so those definitions and every other call site must change together. I still need to check that the enum's underlying values stay 0 to 3 in this order, because anything that casts or stores the value as an integer depends on it. A test should confirm that each enum member equals its old integer, and that a PM, BM and TM module each still drive their own slot or finger path here.